The Yunji API client files pull in a number of `Torvoza.Kingshop.Dal` sub-namespaces they may not use, such as StockSync, OnlineGoods, StockLog, KSCustomer, RetailOrderProcess and RetailOrder. The goal is for the Yunji client and its sign tests to build in a separate test project without those unrelated DAL dependencies.

Near the top of this file sit a number of `using` directives for DAL sub-namespaces (StockSync, OnlineGoods, StockLog, KSCustomer, RetailOrderProcess, RetailOrder). The client probably doesn't reference any of their types. A sibling client file has the same block. The other client also imports `Torvoza.Kingshop.NewDal`. That leaves `new Common()` ambiguous there, so it has to be written as `Common.Common()`. A new xUnit test reflects over `ApiClient` and `ApiClient_V3` to check `GetSign`. For that, the Yunji code must compile against a small set of references.

I'll delete the unused directives here and in the sibling file, and keep `Torvoza.Kingshop.Dal`, `Torvoza.Kingshop.Entity`, `Torvoza.Core` and `Torvoza.Common.Dal`. I won't try to stub the sub-namespaces. Before deleting, I still need to check that nothing in the file resolves a type through them. The test should pin down that `GetSign` returns uppercase MD5 of the secret, then the key/value pairs sorted by key, then the body, then the secret again. It should hold for both client classes.